The LaShou product sync code does not compile. It imports a namespace, Tiger.Common.WebApplication, that nothing in the build provides, so the file stops the build. The file should build against the libraries the project actually has, and its sync behaviour should not change.

The first line of LaShouProduct packs all its using directives together, and one of them is Tiger.Common.WebApplication. The Tiger.Common, Tiger.EShop.Entity and Tiger.EShop.BusinessLogic code the project now carries (HtmlConvertImg, DBClient, OrderManager and others) probably declares nothing under that sub-namespace. An unresolved using directive is a compile error even if no type from it is used, so the directive alone blocks the build. I could declare an empty Tiger.Common.WebApplication namespace to satisfy it, but that keeps a fake dependency alive. Dropping the directive is the honest fix.

Before I drop it, I need to search the class for any type that resolved only through that namespace, such as a page or request helper. If I find one, it has to come from Tiger.Common or another namespace that is still imported, or the error just moves. The other directives, the class declaration and the empty overload and its comment stay as they are. The check is that the project compiles and the LaShou sync still behaves as before.